The test harness's `World` class has grown duplicated plumbing. Applying the world's environment variables to a process start is written out twice. Mapping a registry key to its directory on disk is also written out twice. The constructor takes an optional exe that nothing seems to need. The wait for the scheduled task to reach user level reads the log twice per check. Because of that, it can return success based on a log line it never saw inside the loop. I want this cleaned up so each piece lives in one place and the wait decides from what it actually observed. Test behaviour should otherwise stay the same.

`World` copies environment variables into a `ProcessStartInfo` in two places. `Start` loops over `env.Concat(extraEnv ?? ...)` and sets `psi.EnvironmentVariables`. The retry loop that drives the stub `schtasks.exe` with `/End` and `/Run` does the same thing. The registry helpers repeat themselves the same way. `Reg` and `SetReg` each pick between the `machine-registry/LocalMachine` root and `home/.mono/registry/CurrentUser`, lower-case the subkey, and split it on backslashes. If either copy drifts, the tests would quietly read a registry path different from the one they wrote.

For the environment, I'll add a private helper that takes the `ProcessStartInfo` and `extraEnv`, applies the pairs, and returns the same `psi`. Returning it lets both callers write `Process.Start(InWorld(psi, extraEnv))` on one line. `Start` still adds the process to `started` and returns it, so its behaviour is unchanged. The order of concatenation stays the same, with `extraEnv` applied after `env`, so extra values still override world values with the same key.

For the registry, a `RegDir(machine, subKey)` helper returns the key's directory. `Reg` appends `values.xml` to it and `SetReg` creates it. I'm keeping the helper at directory level rather than returning the file path. `SetReg` needs the directory for `Directory.CreateDirectory`, so a file-level helper would force it to strip the filename back off.

The optional `exe` constructor parameter only fed `File.Copy(exe ?? BuiltExe, Exe)`. I believe no test passes it, so I'll drop it and always copy `BuiltExe`. That still needs a search across the test project to confirm no caller uses `new World(someExe)`. If one does, the build will tell me.

The wait loop is the subtle part. Today the `while` condition reads `Log(InstalledExe)` for "Running in User Level" plus a newline. Once the loop exits, the `if` reads the log again together with `Alive(pid)`. That is two independent reads. When the timeout fires, the second read can find a line written just after the loop gave up and count it as success. Or the process can die between checks. I'll capture the result of the log check in a local `started` that is assigned inside the loop condition, and decide success with `started && Alive(pid)`. Because `&&` short-circuits, `started` is only assigned while the pid is alive. If the process was dead at the first check, `started` stays false and we go straight to the `/End`/`/Run` retry. That is reasonable, since a dead task can't be the one we're waiting for. The `Alive(pid)` check after the loop still guards against the process exiting after it logged.

The local is named `started`, which shadows the `started` field holding the list of launched processes. C# allows a local to hide a field, but I'll make sure nothing in that method refers to the field after the declaration. Existing tests that use `Start`, `Reg`, `SetReg` and the task wait should keep passing unchanged. The thing worth confirming is that a task which logs user level is still detected. I also want the retry path to still run `/End` and `/Run` with the world's environment, which is what `InWorld` now supplies.